Today, whether the column definitions of an estimate can be edited depends only on the estimate being frozen or a protected child. A window showing the estimate in read-only or view mode has no way to block those edits. The answer should also respect the window's own edit mode.

Right now EditEnabled is a read-only property. It returns true unless VersionFrozen is set, or the estimate has a UserPath and its ChildEstimateIsProtected information value is nonzero. Nothing outside the estimate can narrow this, so a window that is not in edit mode still gets true and would let columns be edited. I could add a separate flag that every caller checks next to EditEnabled. That would spread the check across callers, and one of them would surely be missed. Instead I keep the single property and give it a setter that stores a private _EditEnabled field, defaulting to True. The getter ANDs that field with the existing conditions.

This way nothing changes for code that never sets it. Setting True cannot override a frozen or protected estimate, because the other conditions still apply. Reading the property back after setting True can therefore return False, which is intentional but worth documenting. The windows probably need updating so they push their edit mode into the estimate whenever it changes. A test should pin down these cases. With the default, the old behaviour holds. Setting False makes the property false even when the estimate is editable. Setting True while VersionFrozen is set still gives False.